FirmwareUtility.FindNewerFirmware requires a whole BuddyDevice just to read its firmware version. Callers that already have the version, such as the firmware update handler in the Windows UI and the tests, must hand over a device anyway. I want the lookup to work from a version alone, so it can be used and tested without a device object.

Today FindNewerFirmware takes a BuddyDevice and converts it internally with ToVersion(device.GetDeviceVersion()). It then compares that with the newest firmware after sorting with FirmwareComparer, and it returns null when the list is empty or the newest version is less than or equal to the device's version. The only thing it uses the device for is that version. The UI handler already computes deviceVersion the same way before calling, so the device version is probably read twice. I'll change the parameter to a Version and compare against it directly. I'm not keeping a device-taking overload, since it would only wrap the call. The doc comment should say it compares against the device's firmware version.

Every caller has to change. The Windows handler passes the deviceVersion it already has. The tests convert with FirmwareUtility.ToVersion first. The update test reuses `before`, and after flashing it reads `after` once and uses it for both the assertion and the follow-up lookup. Tests should pin down the boundary: a newest firmware equal to the given version returns null, and an older one (such as the local 1.9.999) also returns null. After updating to 7.8.9, a second lookup yields nothing.